The page-document interface has a method named as if it returns a page count, but every caller treats its value as the index of the report's main page. The name misleads readers and clashes with PageCount. It should be renamed to say what it really returns, across the interface, its implementations and all callers.

PdfReport captures source.GetStartPage() once in its constructor into a field named count. GetPageCountOrNull hands that value back. The interface comment contrasts it with PageCount as if both were counts. Yet ReportViewModel uses it only as an index. It uses it for the opening page, for HasMainPage, for the equality check in UserDrawingNowAllowed, for the ImageWithDrawings export, as the page argument in upload and download, and for indexing Report when the drawing is copied. The other implementation returns a field called pageIndex. The meaning is clearly "main page index, or null when there is none". Only the name is wrong.

I am renaming the method, not adding a second one, because nothing relies on count semantics. Keeping both names would only keep the confusion. I also rename the private field to mainPage and reword the constructor comment and the interface summary. Behaviour stays the same: null still means there is no main page, and the upload and download paths still call .Value without a guard. Every implementer and caller has to be updated together, or the build breaks. The other implementation and the view model are part of the same update, but any other implementers probably still need a search. A test should check that the returned value equals the captured start page and that a null start page gives HasMainPage false.